The test comments in the gift-and-result tests begin with "Job 17:" and "Job 18:" labels. Those numbers mean nothing to someone reading the tests today. The comments should just describe the behaviour each test checks, so they stay clear without that outside context.

Right now the comment above GiftBoxListsPresentsAndClaimMovesToHistory starts with "Job 17:", and the one above ResultScreenShowsScoreAndStars starts with "Job 18:". The rest of each comment already says clearly what the test checks: presents are listed and move to history once claimed, and the score counts up while the stars appear with new ones marked. The job numbers point to some outside numbering that a reader can't look up from here. I will drop only the prefix and capitalise the first word, leaving the rest of the descriptive sentence exactly as it is.

Rewriting the comments completely is unnecessary, since the existing wording already fits the test names. Other test files probably use the same "Job N:" labels, so they still need a look to keep the style consistent. This is a comment-only edit. Test behaviour is unchanged, and no new assertions are needed.